The model code still imports the shared libraries under the LANTAVIA.Libraries namespace. Those libraries are now published under ICS.Libraries, so references to the old namespace will probably no longer resolve. Every file should compile against ICS.Libraries instead, with no change in behaviour.

This file imports Core, EventLog, ProcessModel and MathParser from LANTAVIA.Libraries. The same four modules now exist under ICS.Libraries, so I switch each Imports to the matching ICS.Libraries namespace. The MIDETRA imports and the PF alias keep their targets. I leave the comments that say "LANTAVIA libraries" alone. They are only text, and rewording them is not needed for the build. I could add an Imports alias to cover for the old name, but that would keep a dead name in use, so I make a straight rename.

Other files in the project import the same namespaces. Some also use fully qualified names in signatures, such as LANTAVIA.Libraries.Core.ICloneProvider, LANTAVIA.Libraries.ProcessModel.CProcessDepend, and Implements clauses. Those need the same rename, and a project-wide search for "LANTAVIA.Libraries" should pin them all down. To test it, I build the whole solution with no unresolved types or mismatched interface implementations, then run the existing model tests and expect no change in behaviour.